Logging in fails for users whose email or nickname contains characters such as an apostrophe, even with the correct password. Also, an account whose stored password is empty makes authentication throw instead of simply failing. Both cases should behave like normal login attempts.

The credential-splitting overload takes vs[0] as the email or nickname, runs it through StringUtils.EscapeSQL, and passes it on to Authenticate. Authenticate probably binds that value as a query parameter, which I still need to confirm. If so, the escaping is applied twice in effect, and the escaped characters become part of the value being matched. A nickname with a quote then never matches the stored row. I will pass vs[0] through unchanged and let the query handle it. I am not adding escaping inside Authenticate, because that would bring the same double treatment back.

Separately, the check for the encoding mark calls registeredPassword.Substring(0, 1) with no length check, so an empty stored password throws. I will guard it with Length > 0, so an empty value skips decoding and goes on to the normal comparison. Tests should cover a nickname containing an apostrophe that logs in with the right password, and an account with an empty stored password whose login attempt returns a result instead of an exception.